In the schedule-change drag code, the conversion factor that turns horizontal mouse movement into minutes is named DisPerMin. That reads as "distance per minute", the inverse of what the value actually does. The name should say what it means, so later edits to the schedule slider math don't get the scaling backwards.

In the ChangeSchedule play state, the local float DisPerMin is set to 5.218978f. Later it is multiplied by DragXPos, which is the mouse X minus 503, a pixel offset. The result is cast to int as newPos and then compared against minute values such as the worker's Time_EndsWork and Time_StartWork TotalMinutes. So the factor converts pixels into minutes. The current name suggests the opposite direction, which invites someone to divide by it or invert it by mistake. I'll rename it to MinutesPerPixel, which matches how it is used.

This is a pure rename. The constant's value, the offset of 503 and the integer truncation all stay as they are. Both uses of the variable are within this method, so they are the only places to update. No other file refers to a local, and there is no behavior change for a test to catch. At most I'd run a quick manual drag on the schedule to confirm nothing shifted.